The data-access library that the WinApp forms build on has renamed its ISCD-prefixed public names. The transaction class, the transaction-type enum and the custom WHERE/ORDER BY properties now carry a VALNOLIA prefix. The warehouse maintenance form still uses the old names, so the forms project no longer builds against the current library. The form should use the library's current names and behave exactly as it does today: same location ordering, same delete, insert and update transactions, and same filters. Otherwise developers cannot build or ship the UI.

The warehouse form talks to the database in four places. When it loads locations, it filters by warehouse code, clears the default order and sets a custom order of " sLocationCode ". On delete, it takes the database token, builds a transaction and loads the existing warehouse by primary key so the log sees the stored row. It then queues a Location delete filtered by warehouse code, followed by the warehouse delete filtered by primary key. On insert, it queues the warehouse with iConcurrency_id set to 1, followed by each location marked as an insert. On update, it queues the warehouse as an update and then works through the locations. Finally it loops over the transaction and gives every Location entry whose type is DELETEINSERT, DELETE, UPDATE or NONE the primary-key filter, because the earlier reader used the broader warehouse-code filter.

None of that logic is wrong. The problem is purely naming. The form refers to ISCDTransaction, ISCDTransTypeEnum and ISCDOrderByCustom, and the library now exposes those under the VALNOLIA prefix. Until the references follow the library, the form does not compile.

I'm going to rename at each use site rather than add a shim. The alternatives the code suggests would be a using-alias at the top of the file or keeping old-named wrappers in the library. Either one would hide the rename and leave two spellings of the same type in circulation. The next person reading a delete routine would then have to work out which one is real. A direct replacement keeps each call site reading the same as everywhere else. It also leaves no dead compatibility layer that would need removing later.

There are a couple of details to get right. In this form the enum members are upper case: DELETE, INSERT, UPDATE, DELETEINSERT and NONE. The user and currency forms use Delete. I change only the prefix and leave the member spelling as each file already has it, so this work doesn't touch anything beyond the type name. The custom order string keeps its surrounding spaces, since the library probably concatenates it straight into SQL. The order of BOCol.Add calls stays the same: locations before the warehouse on delete, and the warehouse before its locations on insert. That order is what keeps the transaction valid against the relationship between the two tables. The filterPK loop keeps the same four conditions, just spelled with the new enum name.

The same rename has to happen wherever the forms use these names. That includes the user maintenance form's role and template lookups and its delete transaction. It also includes the currency form's exchange queries and its delete and save transactions, and the business-partner form's location, info and import queries. I'll need to search the whole solution for any remaining ISCD reference, including VALNOLIAWhereCustom's predecessor, so nothing is left half-renamed.

For testing, the first check is that the solution builds cleanly against the current library. Beyond that, a test should confirm a few behaviours. Deleting a warehouse removes all of its locations and the warehouse row in one transaction. Inserting creates the warehouse with concurrency id 1 along with all listed locations. Updating a warehouse changes only the intended location rows, which shows the primary-key filter still replaces the warehouse-code filter. The location list should still come back ordered by location code.